In the score manager's special-event code, the local strings that hold the stored best entry are named `temp` and `get`. Those names say nothing about what the value is, and `get` reads like an accessor. The same saved best score should go by a name that says what it is, so the save and submit paths are easy to follow. Behaviour must not change.

In the points-saving path, when a special event is running, the user has accepted it and `GameBase.specialEventMode` is true, the code saves the current points under the event's "SE-LastEntry-" key. It then loads the "SE-BestEntry-" value into `temp` and overwrites it if it is null or parses to less than `GetPoints()`. `SubmitForSpecialEvent` loads that same key into `get` and passes `int.Parse(get)` to `PluginManager.Instance.submitScore` with the event ID and the EMAIL name type. Two vague names cover one concept, so I rename both locals to `bestEntry`. They live in separate methods, so nothing clashes.

I am only renaming. I am not changing the parsing, even though the saved value is parsed as a float in one place and as an int in the other. The same goes for the null and parse handling when no best entry has been stored yet. Those are separate concerns that probably deserve their own look. Other scripts in the project get the same kind of descriptive-naming cleanup alongside this one. Because the locals are method-scoped, no callers change. Existing behaviour should hold: the best entry is replaced only when the new points are higher, and submit sends the stored best.